After a trip from one island to another (for example via the quest list's map), the island we land on comes up without its environment tree and without that tree's map marker. Going from home works. The landing should look the same either way, so island trips must not lose the island's scene.

Today the landing step, not OnArrive, handles a trip that starts on an island. When _position.State is Position.Island, it calls Destroy() and then carries on with VisitIsland, SetIsland and Create(index). Nothing puts the anchor's islands back. Going by the test, the landing island's environment, including its EnvironmentTree, is probably missing or stale afterwards, so its marker never appears. Trips from home probably regenerate the anchor first, behind the fade, which is why they look right.

I'll move the teardown into OnArrive, which runs before ShowShading(Land, false). There it destroys the old island and regenerates the anchor with _islandsGenerator.Generate(_position.Anchor). The old scene resources are then gone before the player can see. That Generate call needs the open check and tap callback from the last generation, so I'll add a one-argument overload on the generator that reuses the stored _isOpen and _onClick. I don't want every caller to pass those through again. Regenerating at landing time instead would happen after the fade and would probably be visible.

The existing test trip goes from the island to the map, back to the island, then to anchor 2. At the return-to-island point, next to the existing check for exactly one "drops" marker, I'll pin a marker whose id is the instance ID of the EnvironmentTree under the environment at Index(1, 1).